The Watertrigger test builds its own small scene from scratch: a player, a second character and a hand-made water box. It never checks that the water on the Monolith map actually behaves. Exercise the water trigger in the real map setup, next to the other Monolith map feature tests, so that the flat/detailed water swap is tested where players will meet it.

Today this test class hand-builds a Loading object, a GameMaster whose player is a fresh CharacterController, another character, and a water trigger pointed at separate, unparented Flatwater and Sexywater objects. It then steps the engine and checks three things. The other character entering does not swap the water. The local player entering shows flat and hides detailed, and leaving reverses that. With SettingsControl.settings.Quality set to 2, detailed stays active. Because the scene is synthetic, it proves nothing about whether the map wires a Watertrigger at all. It also belongs with the other single-feature scenes in this file.

I'll have the map feature setup place a Water zone on the Monolith map with Flatwater (inactive) and Sexywater children. The test then moves to the map-feature test class, where it uses Spawned, Join and Put, finds the Watertrigger with FindObjectOfType and reads the two children from it. The same assertions should hold there: a joined remote player inside the zone leaves the detailed water alone, the local player inside swaps it and outside swaps it back, and at quality 2 entering keeps the detailed water. Once that test exists, this synthetic copy is redundant, and I'm deleting it here.